When a set of elements is isolated, every other element still draws as a faint grey ghost at low opacity. The ghosts clutter the view and mix badly with glass and user-set transparency. They should disappear entirely, as if hidden.

Transparent geometry also comes out wrong. Glass elements, user-transparent elements and the clash x-ray of element B are blended inside the same draw as opaque geometry. Whether something behind them shows through then depends on draw order. The fragment shader should let the renderer draw each of these groups on its own, so the groups layer in a fixed order.

Today the fragment shader discards only hidden elements (state bit 2). An element outside an active isolation gets the `dimmed` flag: it is skipped in the pick pass but shaded with a grey mix and alpha capped at 0.15. Transparency is settled only at the alpha step. User-flagged elements are clamped to `uUserTransAlpha`, and when `uGlassMode` is above 0.5 anything under 0.98 alpha is clamped to `uGlassAlpha`. So every category comes out of one pass. Translucent fragments can write depth ahead of things that should show through them, and the 0.15 ghosts add to that.

For isolation, discarding beats dimming. If I fold the isolation test into the early hidden discard, the ghost colour goes away, and so does the special case in pick, which used to drop dimmed fragments anyway. Non-isolated elements then stop taking part in shading and in picking alike, and the extra `dimmed` branch goes.

For transparency I want `uGlassMode` to select a pass rather than act as an on/off switch. Each fragment gets a category: user-transparent is 3, glass is 2, everything else is 1. User-transparent takes precedence when both apply. Glass is `vOpacity < 0.98` when per-draw opacity exists, and otherwise state bit 1. When `uGlassMode` is above 0.5, the shader keeps only fragments whose category equals it, so mode 1 draws opaque geometry alone and modes 2 and 3 draw their own group. Mode 0 keeps everything except user-transparent, which preserves the single-pass look minus the one group that truly needs its own pass. When `uClashXrayB` is set, the pass draws only element B, so B can be layered on top. The glass alpha clamp now depends only on the category, not on the mode. It has to, because in mode 0 the mode no longer says whether a fragment is glass. Keeping the old single uniform check would leave glass unclamped in mode 0.

The mode values only work if the C# side sets `uGlassMode` to 0 through 3 and issues the passes in a sensible order: opaque first, then glass, then user-transparent, then the clash x-ray. That code still needs a look, since until now it probably passed 0 or 1. A glass pass or clash x-ray draw that still writes depth would also need checking. In the pick pass, user-transparent elements are now discarded unless the mode is 3, and glass elements unless the mode is 0 or 2. The mode the pick pass runs with should be confirmed so those elements stay pickable. When `uClashFocusB` is unset, the x-ray comparison matches no id, so that pass draws nothing. That is fine but worth knowing.

A test should cover several things. Isolating an element should leave no pixels from other elements, in colour or in the pick buffer. Each glass mode should produce only its own category: user-transparent wins over glass, and mode 0 drops user-transparent only. Glass alpha should still be clamped to `uGlassAlpha` in its own pass. The x-ray pass should draw only element B, with its blue tint and alpha at most 0.45.